When an outbox item is cloned with markAsNew, the clone gets a fresh random Id, but its sender and recipient addresses still hold the source item's Id. Saving the clone then links those addresses to the wrong item. Sender and recipients of a clone should point to the clone's own Id.

In the clone method, the instance first receives copies of Id and UniqueIdentifier. If markAsNew is set, it is marked new and its Id node is replaced by one from MVCEntityModelBase.GenerateRandomId. The Sender and Recipients nodes, however, probably still carry the original Id in their back-reference fields, OutboxItemSenderId and OutboxItemRecipientsId. The existing comment states this outright. So a saved clone would attach its addresses to the source item. I could stamp the new Id only inside the markAsNew branch. Instead I'll re-link after that branch, from instance.Id.Value. That way both paths end up consistent with whatever Id the clone finally has. In the non-new case this rewrites the same value, which does no harm.

Each step has to check HasValue, because Sender or Recipients may be absent. Each recipient CommunicationAddressModelValueNode is updated through its Value. The comment needs rewording to match.

A test should clone with markAsNew=true and check that the sender and every recipient carry the clone's new Id, not the source's. It should also check that a clone with no sender or recipients does not throw.